The item filters action returns property filters and categories for any template builder id it is given, even one that belongs to another organization. Users should only see filters for their own organization's builders. A builder of another organization should behave like an unknown one, returning empty filters rather than an error.

Right now the action builds an ItemFiltersViewModel by querying TemplateBuilderProperties for the given templateBuilderId, with a filtered Include so that only visible options load, and then fills in categories. It never looks at who is asking. An unknown id already falls through to an empty model, and I want another organization's builder to land in that same place. The simplest way is a single check at the start. I get the current user from _userManager and ask _context.TemplateBuilders whether a builder exists with that Id and the user's OrganizationId. If not, I return the empty model right away.

I prefer this to adding an organization condition to each later query. The property and category queries would each need the join, and it would be easy to miss one. If the user resolves to null, I also return the empty model. I will update the closing comment so it covers the other-organization case. Tests should check that a builder from another organization gives empty property filters and no categories, just like an unknown id, and that a builder in the user's own organization still gets its visible filters.